The game class imports the XNA input namespace under the alias `XnaForm`. That name suggests Windows Forms, but every use is for mouse state, button state, keyboard state or keys. Anyone reading the menu and pause handling code is likely to stop and wonder whether a WinForms dependency is involved. The alias should say what the namespace is, which is XNA input, so the click, hover and Escape-to-pause checks read plainly. Game behaviour must not change at all. This is purely about readability for people maintaining the state machine in Update and the menu drawing code.

The file has `using XnaForm = Microsoft.Xna.Framework.Input;` near the top, next to `using Xna = Microsoft.Xna.Framework;`. Everything input-related goes through that alias. That covers the `mouseState` and `PreviousMouseState` fields, the `Mouse.GetState()` calls in Initialize, Update and the draw paths, the `ButtonState.Pressed`/`Released` comparisons in the start, options, credits, pause, lose and win menus, and the `Keyboard.GetState().IsKeyDown(Keys.Escape)` pause check. Nothing under this alias belongs to Windows Forms, so the name points readers the wrong way.

I'm renaming the alias to `Input`. It matches the last segment of the namespace and reads naturally at call sites, for example `Input.ButtonState.Pressed` and `Input.Mouse.GetState()`. It also fits the existing short `Xna` alias. I considered dropping the alias and adding a plain `using Microsoft.Xna.Framework.Input;`. That would let me write `Mouse`, `ButtonState` and `Keys` unqualified, but I'm keeping a qualifier on purpose. The file also uses Farseer and its own types, and a short prefix makes it obvious at every menu check which API the state comes from. It also avoids any chance of a bare name such as `Keys` or `ButtonState` colliding with something else that is imported. That possibility would need a look before going unqualified, and a qualified alias sidesteps the question.

One thing to check is whether anything in this file's scope is already named `Input`. There is a local or field called `input` with a `ReadInput()` method. C# is case-sensitive, so `input` and `Input` are different identifiers. Still, I should confirm there is no type, property or namespace named `Input` in `WithFarseer` or in the other imported namespaces that the alias would shadow or clash with. A namespace alias declared by a using directive can conflict with a member of the enclosing namespace that has the same name, and the compiler would flag that as ambiguous. So a clean build is the real check here.

Every reference has to move together. If one `XnaForm.` is left behind, the build breaks, which at least makes a missed site obvious. The references are spread over the field declarations, Initialize, the top of Update, the StartMenu, Options, Credits, Playing, PauseMenu, lose and win branches of the Update switch, and the Draw helpers that re-read `Mouse.GetState()` to work out `mousePosition` and hover underlines. I'll do a whole-file replace of the `XnaForm.` prefix. Then I'll search for any remaining `XnaForm` to make sure none survive in comments or elsewhere in the file.

Behaviour stays the same because the alias resolves to the same namespace. The mixed styles remain exactly as they are: `.Equals(...)` in some places and `==` in others, and some checks testing `PreviousMouseState` for edge-triggered clicks while credits, pause, lose and win only test the current state. Changing any of those would alter click semantics, and that is out of scope for a rename.

For tests, nothing new is needed beyond the project compiling with no `XnaForm` identifier left. A quick manual pass through the game should confirm it. The start menu buttons, options toggles, credits back, Escape to pause, the pause menu items and the lose/win menu buttons should all react to clicks and show hover underlines as before.